The boolean converter is too lenient: text like "true" or any non-zero number from the server silently becomes true, which turns odd or malformed payloads into real flags. Only a genuine JSON true should read as true; null and anything else should read as false.

Right now ReadJson switches on the token type. A Boolean token returns its value. A String token returns true when bool.TryParse accepts it and the result is true. An Integer token returns true when the value is non-zero. Any other token is skipped and reads as false. The converter only exists to absorb null, but these extra paths let the string "true", or numbers like 1, switch a flag on. Those inputs really point to a server mistake, so I want them to fall back to false like everything else. I reduce the body to one check: the token is Boolean and its value is true. I also shorten the summary to say that null reads as false. WriteJson stays as it is.

Strings such as "True" and integers like 1 now read as false. Any existing tests that expected them to read as true have to be turned around. A test should pin down four cases: true gives true, false gives false, null gives false, and a string or a number gives false. I still need to check how a nested object or array value leaves the reader once it no longer hits the Skip branch.